Upper topside tanks are split into port and starboard sets by their position in a list sorted by MinX. The split assumes each hold has exactly two port tanks followed by two starboard tanks in that order. When a hold has a different count, or the tanks sort in another order, tanks land on the wrong side. The split should follow each tank's actual transverse position instead.

Right now the topside tanks above halfShipsHeight are ordered by MinX. Then they are cut by index: index % 4 < 2 goes to port, and the rest goes to starboard. This only holds while every hold contributes exactly two port tanks and then two starboard tanks in sorted order. If a hold has an odd number of topside tanks, or a starboard tank has a slightly smaller MinX than its port partner, the whole grouping shifts. Tanks are then misassigned from that point on. The ballast tanks are already split by the sign of Y, so I'll use the same rule here. A tank with MinY > 0.0 is port, and a tank with MaxY < 0.0 is starboard. That keeps the two groupings consistent and removes the reliance on ordering.

There is one edge case. A tank that straddles the centreline, or touches it exactly at zero, now falls into neither array. With the index rule it was always put somewhere. I don't expect upper topside tanks to cross the centreline, but I'll check whether the code that reads these arrays assumes they have equal length or that every tank appears in one of them. A test should include a hold with an uneven tank count and a port and starboard pair whose MinX order is swapped. It should check that every tank ends up on the side given by its Y extent.